The plotter's zoom slider spans such a wide range that dragging it toward either end scales the graph to absurd extremes, which makes the plot unusable. The slider should cover a sensible band around the default of 100. Separately, the calculator keypad labels should render in a consistent small font.

Today trackZoom runs from 1 to 200 with a default of 100. The zoom step is exponential: Zoom computes Math.Pow(ZOOM, prevValue - newValue) and scales the range by that factor. A swing of up to 99 steps in one direction, or 100 in the other, therefore compounds ZOOM that many times, and the visible range becomes far too small or too large to use. The simplest fix is to narrow the slider to 70–130 and keep the centre at 100, so the furthest drag is 30 steps either way. I'm keeping the exponential formula rather than changing it. While I'm in the layout code, I'm also giving panel1, which holds the calculator keypad, an explicit Arial 8 font so its labels don't inherit whatever font the parent has.

There are two related edge cases. First, Zoom should return early when newValue equals prevValue, so that a redundant change does no scaling. Second, btnReset_Click should set prevZoom to 100 before it assigns trackZoom.Value. The ValueChanged handler probably compares against prevZoom, and if prevZoom is still stale at that point, a reset would re-zoom the range that expPlotter.Reset() has just restored. I still need to confirm how trackZoom_ValueChanged uses prevZoom. A test should check that a reset leaves the range at its reset values, and that moving the slider to either end produces a bounded, finite range.